The tower game item's cancel-rescue and delete-game confirmations should still work once the pop-up reports its confirm button under a new name. Confirming must cancel the game, any other choice must leave it alone, and the code must compile against the pop-up's current button types.

Today OnCancelRescueDecisionMade and OnDeleteGameDecisionMade each unsubscribe from PopUpMainPanel.OnPopUpClosed. They then switch on the button type, and only the Primary case calls MenuGamesManager.getInstance().OnGameCancellButtonPressed(menuGame). The pop-up's button-type enum probably now names the confirm button Validate instead of Primary. So these cases must match that name, or confirming stops cancelling the game. The same update is already made in ConnexionPanel's logout confirmation and in MenuSceneOther's reset handler. I still need to search the project for any other place that uses Primary.

I could keep Primary as an alias inside the enum. I'd rather rename at the call sites, so one button has one name and the compiler lists every stale use. The rest of each handler stays as it is. Unsubscription still happens before the switch, and any other button falls through with no action. A test should check three things. Choosing Validate on either pop-up cancels the game. Any other button does not. After one close, a later pop-up no longer fires the handler.